When the bidding comparable checks that a position has not been promised, for either "opponents" or "team", it gives true as soon as any one player in that pair has not bid. The other player's bid is then never compared. The check should give true early only when neither player has bid, and otherwise compare whoever has bid.

In the switch on positionNotPromised, the "opponents" case returns true when getLasBidCardOponent is null for Left or for Rigth. The "team" case does the same with LastBidCardMe or LastBidCardPartner. So when one opponent has bid and the other hasn't, the first opponent's card is never checked, and the result can be a wrong "not promised". The shortcut should only fire when there is nothing to compare at all. I'll change each || to && and reword the comments above both cases to match.

Once the guard lets one null through, the comparison code after it runs with one side possibly null. I still need to check that it handles a null card per player, probably by skipping that player, rather than dereferencing it. Tests should cover three cases for each of the two switch cases. No bids gives true. Only one player has bid and promised the position gives false. Both players have bid behaves as before.